ShotCanvas subscribes to its parent's SizeChanged when it loads. When it unloads, the handler is not reliably removed, because by then the parent may be gone or different. That leaves a handler attached to the old parent and keeps the canvas reachable. Unloading should always detach from the element it actually subscribed to.

Right now ShotCanvas_Loaded casts Parent to FrameworkElement and attaches Parent_SizeChanged. ShotCanvas_Unloaded reads Parent again and detaches only if it is still a FrameworkElement. Unloaded often fires after the control has been detached or re-parented. At that point Parent is null or a different element, so either nothing is unsubscribed or the wrong element is targeted. The original parent keeps its handler, which probably keeps the canvas alive and lets it react to resizes it no longer belongs to.

I'll store the element I subscribed to in a private field, _sizeParent, when the canvas loads. On unload I detach from that stored element and clear the field, and the null check on the field covers the case where Loaded never ran. Reading the visual or logical tree again on unload would have the same timing problem, so I'm not doing that. Loaded still assumes Parent is a FrameworkElement, as it does today. A test should load and unload the canvas, then confirm that resizing the former parent no longer calls Parent_SizeChanged. It should also check that a second load/unload cycle works.